When adding a line, a previous row whose LeveringsDato is empty or unparseable can give the new line a delivery date of year 1 instead of the header date. Separately, pressing Up, Down or F3 in the lines grid should commit the grid data with AfterCellUpdate unhooked and painting suspended, but the handler still fires. Both should work as the code comments describe.

The new-line logic seeds prevLevDato with 2000-01-01 as a "no date" sentinel and checks Year != 2000. But DateTime.TryParse always writes its out parameter, and on failure it sets it to DateTime.MinValue, year 1. That passes the check, so the copied date becomes 0001-01-01 rather than the header date. I reset the sentinel whenever TryParse returns false. The same pattern with newDate and previousAddDate exists in the sibling form and gets the same fix. A test should add a line after a row whose LeveringsDato is null or garbage and expect the header date. It should also check that a real date still carries over without its time part.

The commit on Up/Down/F3 is wrapped in Task.Run plus GridLines.Invoke. That makes UpdateData run later on the UI thread, after the finally block has already run. So the suspension does nothing. I call GridLines.UpdateData() directly inside the try. The catch also re-adds the handler and calls EndUpdate. I still need to check whether the finally does the same. If it does, an exception subscribes the handler twice and unbalances BeginUpdate/EndUpdate, so the catch should be empty. A test should confirm that the handler's work does not run during the commit and that it fires exactly once per later edit.